The Greek birth-time formatting breaks off Windows. On Android and iOS the hard-coded Windows time-zone id is not found, and elsewhere the final UTC value can come out shifted by the device's own offset rather than Greece's. Customer names loaded from the text file also keep a stray carriage return on CRLF platforms, so comparisons and display go wrong. Both should behave the same on every platform.

`toBirthGreeceTime` always looks up "GTB Standard Time". That id only exists on Windows; Android and iOS use IANA ids, so the lookup probably throws there. I will choose the id from `Device.RuntimePlatform`: "GTB Standard Time" on UWP and "Europe/Athens" everywhere else. I could instead catch the lookup failure and retry with the other id, but an explicit platform check is clearer. There is a second bug. `ConvertTimeFromUtc` returns a value whose Kind is not Utc, and `ToUniversalTime` treats that value as device-local time. The result therefore depends on the phone's time zone, not on Greece. Converting back with `ConvertTimeToUtc` and the same `easternZone` makes the round trip use the Greek offsets. A test should fix one summer and one winter instant and check the 'Z' string on a device set to a zone other than Greece. I should also probably check the ambiguous hour at the autumn changeover, where converting back has to pick one of the two offsets.

`LoadCustomerTxtList` splits on '\n' only, so on CRLF platforms every entry except the last keeps a trailing '\r'. I will trim '\r' from the end of each piece. Splitting on `Environment.NewLine` would break on a file written on an LF platform, while trimming handles both line endings. A test should feed CRLF and LF content and compare the resulting entries.